The agent settings form carries leftover names that mislead readers. The handler that keeps the window title in step with the selected agent is named as if it reacted to CurrentItemChanged, though it is wired to PositionChanged. Its local variable and the list loaded in the form's Load handler have names that say nothing about agents. These names should describe what the code does, so the form is easier to read and maintain. Behaviour must not change.

The binding source bindingDatiAgente raises PositionChanged, and the designer wires that event to a method called bindingDatiAgente_CurrentItemChanged. The comment inside it already says it runs on PositionChanged, so the name contradicts both the wiring and the comment. The method also casts bindingDatiAgente to BindingSource, which probably adds nothing if the field is already declared as one; that is worth a quick check before I drop it. The local it fills, nextMtm, says nothing about an agent. In ImpostaDatiAgenti_Load the loaded List_Dati_Agente is named entity. I want the handler named after the event it handles, the local named agente, and the list named agenti, which matches the name I am giving the loaded agent list in the preparation form.

The rename has to reach the designer's += registration, or the build fails. Everything else stays the same: Current can still be null on an empty list, and the as-cast still gives null for any item that is not a Dati_Agente. In both cases the null check leaves the previous title in place. The list is still loaded before it is assigned to DataSource, and textEntry1 stays editable. I am not adding or changing any behaviour here, so no new test is needed. A manual check should confirm that the title shows "Agente: " followed by the code of the selected agent, and that it changes as the selection moves through the list.